Three memo problems need fixing. Choosing a file that turns out not to be an image as a memo's picture currently wipes the picture the memo already had and saves that loss. It should leave the existing picture alone. Setting a memo's width from its current size makes it grow slightly each time, so repeating the command keeps widening it; it should hold steady. On touchpads, a plain two-finger scroll over a picture memo zooms the picture. With the ピンチズーム menu option checked, only a pinch should zoom.

SetPicture calls ClearPicture first, then InitImage and GetImage. If ImgFlg comes back false it just runs InitImage again. LabelDraw and AlignAndSave then run either way, so a bad file throws away the old picture and saves the memo without it. To fix this I snapshot xMemoAtr(i) as a MemoAtr, load the new file, take the loaded result and put the snapshot back. If the result has no ImgFlg, I exit without redrawing or saving. Only when the load succeeded do I call ClearPicture on the restored state and then install the new picture. That order matters, because ClearPicture must release the old image, not the one just loaded. The zoom-down to half the working-area width stays as it is. The existing test should load a valid picture, then call SetPicture on a non-image file such as the memo file itself, and check that ImgFlg is still true and the saved file still names the png.

ThisWidth stores xMemoForm(i).Width into WdMinA or WdMinF. The form is probably wider than its label because of the border Windows draws round it. Since the label is sized from that stored minimum, each call adds the border again. Storing Label.Width instead makes the call idempotent. A test can widen the form past the label, call ThisWidth twice, and assert that the label width hasn't changed.

Touchpad pinches arrive as wheel turns with Ctrl held. In ZoomImage, the non-JALVIRIA branch of the #If, I return early when PinchZoomMI is checked and Control is not in ModifierKeys. That needs to happen before xWheelBusy is set. The JALVIRIA MouseWheel path keeps its current behaviour. The test should check that an unmodified turn leaves the zoom at 100 with the option on and lowers it with the option off.